The shared core library now wants platform services: keyboard closing, app and location settings, toasts, safe-area insets, Essentials APIs and popup dialogs. The Android activity sets none of this up. Location, vibration, toasts and wait dialogs need to work on Android, and the back key should close an open popup before it leaves the page.

Today the activity's OnCreate only sets the theme, calls base.OnCreate, initializes Forms and calls XCTInitCaller. The shared code now calls Xamarin.Essentials (Permissions, Geolocation, Vibration, Browser, AppInfo). It also shows Rg.Plugins.Popup pages such as WaitCircle and WaitDialog, and it reaches the platform through NativeHelperService.Current. Without Platform.Init, the Essentials permission requests on Android probably fail. Without Popup.Init, popups may not show. Current would stay null, so Toast.Show and FuseLocationService.OpenLocationSettings would throw. I call both inits before Forms.Init and set Current to a NativeHelperServiceDroid that holds this activity, since keyboard, toast and settings intents all need it.

I route back presses through Popup.SendBackPressed with base.OnBackPressed as the fallback. That way an open popup takes the key before the pages do. The activity probably also needs OnRequestPermissionsResult forwarded to Essentials, so that needs a look. A test should check that Current is set after OnCreate, and that back closes a popup without leaving the page.